Removing underline from a text selection throws an exception when any run in that selection has no text decorations set at all. Clearing underline should simply work on such runs, the same way the strikethrough command already handles them, instead of failing.

When `_effectiveValue` is null, the loop over `range.Runs` builds a fresh `C1TextDecorationCollection` per run. It copies every entry of `r.TextDecorations` into it and then removes `C1TextDecorations.Underline[0]`. The comment states the assumption that each run already has decorations. A run that never had any probably reports `TextDecorations` as null, and the foreach then dereferences null. That is the failure.

The smallest fix is to treat null as an empty collection at the point of iteration, by coalescing `r.TextDecorations` with a new `C1TextDecorationCollection`. The rest of the logic can stay as it is. The new collection then stays empty, and removing Underline from an empty collection probably does nothing rather than throwing, though that needs a look. I considered an explicit null check with a branch, but coalescing keeps this in line with how the strikethrough version reads, and I'll rewrite the comment to match.

What happens afterward with the empty collection, in code beyond this loop, still needs a look. A test should clear underline on a range that mixes runs with null decorations and runs that have underline plus strikethrough. It should pin down that nothing throws and that strikethrough survives where it was set.